When the Codex CLI runs an agent turn, its calls to the app's MCP endpoint do not say which session the run belongs to. Tool calls therefore cannot act on the page that started the run. Codex's MCP calls should carry the run's session, as Claude's should, so that capabilities like set-mode change the right page.

Right now the Codex harness gives the CLI only the brinorex server URL through a `-c mcp_servers.brinorex.url=...` override. Nothing on those HTTP calls names the run's MCP session. The endpoint then has no way to bind a call to the page that started the run, so a tool such as set-mode would not land on that page's theme state. The run puts its session id in the turn metadata under "brinorex.agent.mcpSessionId". I am adding a shared `McpSessionId(turn)` helper on `StructuredCliHarness` that trims that value and returns null when it is blank.

In Codex I add a second `-c` override, `mcp_servers.brinorex.http_headers`, which sets the endpoint's session header to that id. I emit it only when an id exists, so runs without one still get the URL alone. Claude gets the same header through its `--mcp-config` JSON. I take the header name from `BrinoRexMcpHttpEndpoint.SessionHeader` so it cannot drift from what the endpoint reads. The test should run against a real host and check that a run's set-mode call changes that page's theme.